When a user opens a daily log form whose checklist type they no longer have write access to, there is no test covering what they see. The form should open read-only as the server's printed PDF of its values, not as an editable page. That behaviour needs a test that pins it down so it does not silently regress.

The existing tests here open a project through the fake server, add checklists, and check values round-trip through the editable form. What none of them exercises is the branch in FieldChecklistUtilities.GetChecklistPage that applies when the template's HasWriteChecklistAccess is false. In that case the user should get a PDFViewerPage showing the server-rendered print rather than the edit page. I want a test that sets that flag on the template for TypeID and seeds a ServerChecklist with ID 901, number 1 and a "doors" value. It then asks GetChecklistPage for it with the display name "HO-1".

The test should assert the page type with Assert.IsType<PDFViewerPage>, then call Update on its view model and wait with Until until FilePath is set. Checking only that a path exists is too weak, so I read the first four bytes and compare them to "%PDF". I also check that the fake server's UploadSlots contains a slot named "HO-1 Handover.pdf", which confirms the file name is built from the display name and the template. PDFViewerPage probably lives in Common.Views, so the file needs that using directive. Nothing else in the test file has to change.